When importing a GSDML file that is missing or can't be read, Import throws and the exception escapes to the caller. A parse failure, by contrast, shows a message. Unreadable files should behave like malformed ones: show the same error message, return false, and leave the previous selection and data untouched.

Right now Import calls System.IO.File.ReadAllText before it enters the try block. Only Converter.From and the steps after it are guarded. A missing path, a locked file or a permission problem therefore throws straight out to whoever called Import. The doc comment even describes this split. The fix is to move the read inside the existing try, so read failures go through the same catch that already shows a message and returns false. I'm not adding a separate catch for IO exceptions, because one user-facing path is simpler. The catch probably shows the same "读取文件格式错误。" text for both cases, which the test expects. UserSelectedFile and PnVendorInfo are assigned only after the read and parse succeed, so a failed read leaves them as they were.

The doc comment needs rewording to match. A test should import a valid file, then a broken file, then a nonexistent one. It should assert that both bad imports return false and that two identical messages appear. It should also assert that UserSelectedFile and the input count still reflect the first import.